Two bugs in MapManager need fixing. When a floor's terrain is swapped for a new section during fever, the fever state goes to the old terrain that was just returned to the pool, so the visible replacement never gets it. In hit-testing, once any section is handled through spatial sets, every later section in the same query skips its normal child search, so hits on those sections are missed.

In the replacement block, the code looks up the old terrain by key in AssocFloor2Terrain and records its centre. It releases the children, removes the key, and builds newmapTerrain with OnGenerateNormal and InsertNewTerrain. Only after that does it call terrain.SetFever(_gridSize), and terrain is the recycled object, not the new one. The fix moves the call onto newmapTerrain, right after InsertNewTerrain, inside the same branch that creates it. That way fever is applied only when a replacement actually exists and has been inserted with the old key and centre. I should probably check whether a pooled terrain needs fever cleared before reuse, but the recycled object should not get fever applied now.

In the hit-test loop, bFoundSet is set to true when a MapTerrain has SpatialSets.size > 0, and it is never cleared. The later check that skips the plain child search therefore fires for every section after the first one that uses spatial sets. Resetting bFoundSet to false at the start of each intersecting section, before the type check, limits the flag to that section. Moving the declaration into the loop would also work, but assuming the flag is declared outside the loop and read after the type check, a reset keeps the change small. A test should mix sections with and without spatial sets in one query and confirm that hits on plain sections after a spatial one are still reported. Another test should check that after a replacement during fever, the new section has fever applied.